The partition workflow formats every number it reports through format patterns looked up from the string table. This covers command-history lines for picked points, areas, perimeters, widths and split results, the on-canvas preview callouts, and the area labels placed in the drawing. The output therefore depends on table entries rather than on the values themselves, and figures can appear rounded away from what the solver actually produced. The numbers should instead print in the standard .NET representation of each value. Users then see the real figures, and the output matches other commands being changed the same way.

Right now `PartitionWorkflowCommand` passes a pattern from `T` into nearly every `ToString` call. Coordinates use `T.bOP()`, areas, perimeters and widths use `T.mq()`, the preview callouts use `T.CDB()`, and the `ScDText` labels for cut area, target and remainder use `T.bdx()`. So whatever precision a user reads in history, a callout or a drawn label comes from whichever entry those lookups return, not from the double. When someone checks a cut against its target, or compares `split.Difference`, the displayed value may not be the computed one. It is also unclear from the call sites what each lookup actually yields.

My plan is to drop the pattern argument everywhere in this command and let each double print with its default representation. The one place that passes a culture is the `areas` join after `T.eSB()`. It keeps `CultureInfo.InvariantCulture` and only loses the pattern. Every other call was the single-argument `ToString(format)`, which already uses the current culture. The parameterless `ToString()` does too, so the decimal separator does not change. Only the digits change. Separators such as `T.iR()`, `T.Bbb()` and `T.cnI()` stay as they are.

I considered changing the table entries or adding a shared number-formatting helper. Both would keep precision tied to something other than the value, and a helper would be new surface area. The solver code that writes the partition log in `ParcelImport`, the 3D polyline command and the GNSS result logging in `MainWindowViewModel` are all dropping their format arguments the same way. Calling `ToString()` directly keeps this command consistent with them and avoids a half-migrated state. The remaining partition-related callers that still pass `mq`, `bOP`, `CDB` or `bdx` patterns probably need the same treatment, and I should search for them.

There is a real edge case. Default double formatting gives the shortest round-trip string, so some values come out long. Results of subtraction, like the `point.X - _firstLinePoint.X` offset, or of iterative solving, like `split.CutArea`, can produce output such as 0.30000000000000004. In history that is acceptable and arguably what we want. On canvas the `ScDText` labels and the `SKRect` callout will get wider. The callout is sized from `MeasureText` on the actual string, so its box still fits. The drawn labels have a fixed height but no width limit, so a long value only makes the label longer. I'll accept that for now. Very large or very small values may switch to exponent notation under default formatting, which the old patterns may have prevented. That mostly matters for the target-area labels.

The validation message built from `_options.AreaPerPortion` and `totalArea` changes in the same way. That message text may be compared somewhere, so I should check its callers. The `T.mq()`, `T.bOP()`, `T.CDB()` and `T.bdx()` lookups may become unused here. Whether they can be removed from the table depends on other users, and I still need to look at that.

Tests should pin the behaviour, not specific strings from the table. A history record for a traced boundary should contain `_boundary.Area.ToString()` verbatim. A value with many fractional digits should appear unrounded. Under a comma-decimal culture, the complex-areas line should still use a dot, because it is invariant. The other lines should follow the current culture as before. I'd also add one check that the preview callout text is the concatenation of the default-formatted `PreviewDistance` and `StripArea`.